Attendance column headers and titles show the wrong month: a date in February comes out as January, and December has no name at all. The export month picker mislabels every entry the same way. Reports also fail when they load a logo the grade book never stored. I want month names to match the calendar month, and a missing logo to come back as a blank image so reports still render.

Today `nameMeses` and `abrevMeses` carry an extra "TODOS LOS MESES" entry at index 1, so January sits at 2. Anything indexing them with `DateTime.Month` is off by one, and December has no entry at all. The `Meses` descriptions share the shift: Id 2 reads "ENERO". I'll drop that entry and append DICIEMBRE/DIC so `DateTime.Month` indexes directly. I keep the `Meses` Ids at 2 to 12, because they name the attendance tables, and move the descriptions so each equals `NameMeses[Id]`. The test should pin February 10 to "FEBRERO" and "FEB10", month 12 to "DICIEMBRE", the Ids to exactly 2..12, and each description to its `NameMeses` entry.

`DownloadImage` returns the stream left at its end, and an unknown id makes `Download` throw, so the Excel fillers probably fail. I'll look the file up with `FindById`, download under the stored id so spelling differences don't matter, fall back to a 1×1 white PNG when nothing comes back, and rewind. The test uses a fresh book: an unstored name must decode to 1×1, and `IDLOGOMINISTERIO`, which a new book holds, must still decode to its real 8×8 size.